The payroll test for the new-transaction form fails whenever the test database already has a payment with id 1 under a name other than SALARY. The seeding statement uses INSERT IGNORE, so it skips the row when id 1 exists. The test should pass on any database, and it should still check that the payroll gross lands under payment 1, whatever that payment is called.

The test seeds pacco.payments with id 1 named SALARY using INSERT IGNORE, opens NewWithWFPTransactionRedesignedForm, and expects gvPayments to show one row with PaymentName "SALARY" and Amount 16000. The form puts the payroll gross under payment 1, whatever that payment is. On a database where id 1 already exists with another name, the insert is skipped and the hard-coded name check fails, even though the form is doing the right thing. The fragile part is the test's assumption about the name, not the form.

I'll keep the INSERT IGNORE so an empty database still gets a payment 1. After it, I'll read the actual name with a scalar query on id 1 and compare PaymentName to that. I could force the name with an upsert instead, but that would change shared reference data other tests may depend on. A short comment will explain why the expected name is looked up. The row count of 1 and the 16000 gross still pin down that the gross goes to payment 1 and is not split across payments.